Reading back the link and quantity binding rules for a business-object type binding breaks, or gives nothing usable, for the link name. That column holds the link's name as text, such as "Consists of", but the output DTO maps it as an integer. Callers that list link binding rules need the link name back as the readable string they configured.

GetBOLinkAndQuantityBindingRulesOutputDto maps the `_LINK_NAME` column to a LinkName property typed as int. The link name is text: SetBOLinkBindingRule is called with "Consists of" as the link, and the dependent link attribute associations already expose LinkName as a string. So when GetBOLinkAndQuantityBindingRules is read through ReadToEnumerable into this DTO, a string value meets an int property. That probably throws a conversion error and does not just lose data. LinkId already covers the numeric identity, so LinkName was meant to be the display name. The fix is to make the property a string. Converting or parsing in the reader would be working around a wrong declaration, so I am not doing that. Anything else that uses LinkName as an int still needs a check, but it is probably only used for display.

For the test, I add a type binding rule on "Assembly", set one link rule from "Assembly" to "Part" over "Consists of", then read the rules back through the DTO. The test asserts exactly one row, that ChildName is "Part", that LinkName is "Consists of", and that LinkBindingRule comes back unchanged. The test file needs a using for the WebApi DTO namespace.